When I add seat rows in the event setup grid using only the keyboard, typing a row name and pressing Return on the last line does not always take me to the newly added blank line. Each row typed with Return should land on a line of its own.

Today grdSeats_CellValueChanged only appends a blank line, through AddGrdDataRowNew, when the edited cell is on the last row and the form is in Save mode. It never moves the cursor. Return moves the cursor down only where a row already exists below. Under Mono that move is decided before the new line exists, so the cursor probably stays on the same cell, and the next value overwrites it instead of starting a new row.

I'll keep the append and then defer a move to BeginInvoke, so it runs once the commit is over. It fires only if the current cell is still the edited one, which avoids fighting a move the grid already made, and it goes to the same column on the new last row. Combo columns are left alone, because their cells move neither on Return nor on Tab. The test types "A", "B" and "C", each followed by Return, and expects A, B, C and then one blank row.